Airlaunch can only put a vessel at a chosen altitude and speed directly over the launch site. Players want to start the drop some distance from the site, so the launch window needs fields for downrange distance in kilometres and bearing from the site in degrees. The vessel should stay in the prelaunch state through the countdown, then fly at the requested position and surface speed.

Today the airlaunch test types only an altitude and a velocity, runs 700 frames, and checks three things. The funds drop by 5000. The altitude lands between 7950 and 8050. The surface speed is 200 m/s, which the test works out by hand from the orbit velocity minus the body's rotation. Nothing controls where the vessel appears, so there is no position to check. I am adding downrange and bearing inputs, and the test should pin down that the vessel really moves. With 50 km at bearing 0 from a site near the equator, the latitude should come out between 4.5 and 5 degrees.

I also want the countdown behaviour pinned down. After 300 frames the vessel should still report PRELAUNCH, because it is held packed. After the remaining 400 frames it should report FLYING. I can replace the hand-built surface velocity with v.srfSpeed, assuming the placement code sets the velocity so that the reported surface speed is correct. The simulate-to-orbit test gains a matching srfSpeed check to cover that too. The revert step afterwards stays as it is.